The daily yield summary drops each day's final milking session. The milking counts and start/end times of the last session before a day ends are not written into that day's row. At the very end of the data they are lost entirely, so the last day's row shows no milking counts. Instead they linger into the next day's state. Each day's row should report every one of its milking sessions, including the last, with the right cow counts and times. Without that, per-session numbers like the cows in milking one are wrong or empty, especially on the final day.

The loop walks the sorted milking records in dv and adds each cow's yield into the day's row in dtSum. Two boundaries matter. A milking session ends when the next record is at least TIME_BETWEEN_MILKINGS seconds away, or at the last record. At that point numMilkings and lastTime go into the first free slot among Milking_1 to Milking_4, with the matching start and end times. A day ends when the next record falls on a different date, or at the last record. At that point the day's figures are finished off and StartTimeMilkingOne through EndTimeMilkingFour and Milking_1 through Milking_4 are cleared.

The order of these two steps is the bug. The session-closing check runs after the day-end block. So when a record is both the last of its session and the last of its day, the day is finished and the slots reset before that session is stored. Its count then goes into Milking_1 of a cleared state, which is probably carried into the next day's first slot. On the final record nothing writes it out at all. The day-end block also carries a negated condition, and probably continues or returns early in the mid-day case. Because of that, moving the session logic after it is not enough. It has to come before it.

So I'll move the whole session-closing block up, right after the per-freeze-brand yield is added and before the day-end check. That way the slots are filled before the day reads and resets them. The block itself stays the same: same threshold, same four slots, same error log for a fifth session, and numMilkings and lastTime still reset. Adding a separate flush at the end of the loop would only fix the final day and leave every other day's last session misplaced. Reordering fixes both with one change.

Edge cases: at the last record both conditions are true, and now both the session and the day get written. A day with more than four sessions still logs an error and drops the extra one, as before. I should also check how the day-end code turns the Milking_* values into columns such as CowsMilkingOne, to confirm it reads the slots I'm now filling. The test should build two days of milkings and check that CowsMilkingOne per row matches each day's cow count, 2 then 1. That includes the last row, which exposed the old behaviour.